Three small problems in the UI manager need fixing. When a player unlocks a background with gems, the "useGem" analytics event reports the item by its price, so the events cannot tell which background was bought. The screenshot-sharing feature leaves a texture allocated each time it runs. It also tells Android the shared image is a JPEG when the saved file is really a PNG.

In the background unlock branch, the analytics item string is built as "unlockBG_" plus shopPopupItemCost. Backgrounds that share a price all land in the same bucket, so the data is useless for telling which backgrounds sell. The shop already tracks which background the popup is about, in shopManager.uiShopPowerupAndBackgroundManager.selectedBackgroundType. I'll key the event on that instead of the cost. The event is sent before addCoin is called, and I expect the selection to still be set at that point. That is probably worth confirming in the shop manager, along with what the type prints as when concatenated.

In the share path, screenTexture is filled from the screen, applied, and encoded with EncodeToPNG. Nothing ever releases it. In Unity a runtime-created Texture2D isn't freed by garbage collection, so each share leaks GPU and native memory. Once the PNG bytes exist, the texture isn't needed, so I'll call Destroy on it right after encoding and before writing the file. Nothing later in the method touches it. The file is written with a .png name from PNG data, but the intent sets the type to "image/jpeg". Some receiving apps may mishandle that, so the MIME type should be "image/png". A check should confirm that the analytics item carries the background identifier, and that repeated shares don't grow texture memory.